The printer wrapper class is full of magic numbers. Its version string hard-codes "1.1.1", so it drifts whenever the SDK version is bumped. Exceptions are thrown with bare codes like -21 and -9999. Display response queries add a literal 300 to the response id before calling the native layer. Please replace these literals with the project's existing named values, so that the reported version, the error codes and the display offset each come from one place. The behavior callers see must stay the same: same version format, same error codes, same native request ids.

Today `Version` builds its string from a literal "1.1.1", then " / ", then `_printer.Version`. The connection guards on the status, barcode-scanner and other event registration methods throw `PrinterException` with code -21 and the message "Device is not connected." Every argument check throws -9999. That covers a null `deviceInfo`, a `param` that is not an int, is 256 or more, or is below 0, and a `T` that is not the expected int or string. The display response getter adds a literal 300 to `(int)responseId` before calling `GetDisplayResponseValue`, `GetDisplayResponseString` or `GetDisplayResponseInteger` on `_printerWrapper`. The comment there says every branch applies the same offset.

None of these values is wrong right now. The problem is that each one has a single source of truth somewhere else and this file repeats it by hand. The wrapper version lives in the SDK's version info. The error codes belong with `PrinterException`. The 300 offset is defined by the native Java `PrinterManager`. If any of them changes, this file silently disagrees. The version string is the most likely to go stale, because nobody remembers to edit it on a release.

My plan is to reference the names that already exist rather than add local constants in this class. A private constant would only move the duplication, not remove it. I'll use `SdkInfo.SDK_VERSION` for the version, and `PrinterException.ERROR_DEVICE_NOT_CONNECTED` and `PrinterException.ERROR_INVALID_PARAM` for the codes. For the offset I'll use `DisplayResponseRequest` on the Java binding class. That class has the same simple name as this C# `PrinterManager`, so it has to be written fully qualified as `Com.Velrevio.Sdk.Thermalprinter.PrinterManager.DisplayResponseRequest`. A bare `PrinterManager` would resolve to the wrapper itself. I'll make no other code change, so I still need to confirm that each of these names exists and is accessible from here.

The main risk is a silent change in values. I need to check three things. `ERROR_DEVICE_NOT_CONNECTED` must be -21. `ERROR_INVALID_PARAM` must be -9999. `DisplayResponseRequest` must be 300, and it must be a compile-time int, or at least an int the addition accepts. If `SDK_VERSION` is not "1.1.1", the reported version changes. That is arguably the point, but I should state it. Callers may compare the codes numerically, so a mismatch there would break them. The printer response getter uses no offset, so nothing changes there. Its `PRINTER_RESPONSE_KEY_CODE` and default branches only get the named invalid-parameter code.

I must update every occurrence and not just most of them. That means all four connection guards, the `deviceInfo` check, the four validation throws and two type checks in the printer response path, and every throw in the display response path. All five display calls need the offset replaced, including the `GetDisplayResponseString` call, which is written without spaces, and the `GetDisplayResponseInteger` call. Leaving one display branch at a literal 300 would bring back exactly the inconsistency the comment warns about.

Tests should check that `Version` starts with the SDK version constant followed by " / " and the native version. They should check that calling a registration method while disconnected throws with the not-connected code, and that an out-of-range or non-int `param` throws with the invalid-parameter code. They should also check, ideally against a stubbed wrapper, that each display response branch passes the response id plus the native offset. Asserting against both the constants and the old literals catches any drift in value.